After loading a saved game, every guild council seat appears filled, even seats that were empty at save time. Loading should restore empty seats as empty, so the council state after a load matches what was saved.

Right now GuildCouncil.LoadData creates a fresh GuildCouncilBattlemaster, GuildCouncilEmissary and GuildCouncilSpymaster before reading anything. It then reads one bool per seat and calls that seat's LoadData only when the bool is true. When the flag is false, the seat still keeps its default-constructed object instead of going back to null. Any code that tests a seat for null to mean "vacant" probably treats it as occupied after a load. The save side writes a presence flag per seat, so null is clearly meant to mean empty.

The fix is to set each seat to null first and construct it only inside the branch where its flag is true. That matches the flags exactly and still consumes the same bools and payloads from the reader, so the read order is unchanged. I considered keeping the eager construction and nulling the seat in an else branch, but building objects only to throw them away is pointless. Callers that relied on a seat never being null after a load still need a look. A test should save a council with some seats empty and some filled, load it, and check that empty seats come back null and filled ones come back with their data.